The view code still recognises machines, mover statuses and cassette and detector positions by an older local set of IDs. The table service SDK and the table protocol now define these values, and the two sets no longer line up. As a result, the cassette refresh, the cassette and detector presence checks, the stitching setup and the detection of leaving stitching can misread what the table reports. Every one of these checks should use the values the SDK and protocol define, so that exposures are allowed or blocked, and exams cancelled, based on the table's actual state.

Right now this page decides machine-specific behaviour by converting `myApp.settings.MachineType` to a ushort. It then compares the result with a local `MachineType` enum: Compact, Platinum and Standard. Cassette positions are checked against `CassetteCraddlePositions` (UNKNOWN, NONE), and detector positions against `PlatinumSeriesDetectorPositions` (NONE, X_2). Stitching is detected with `MoverStatus.STITCHING`. When stitching starts on a cassette machine, the cradle position sent is `PlatinumIDs.CassetteCraddlePositions.POINT_0`. All of these are our own numbering. The table now speaks through `TableService_Sdk` and the `BELVEVEXProtocol` definitions, so every comparison here can silently be checking against the wrong number.

I want to use the SDK and protocol definitions directly, not keep the local enums and rewrite their values. A second copy is exactly what drifted in the first place. The neighbouring pages are moving the same way. The tomography page compares `currentMoverStatus` with `BELVEVEXProtocol.SetMoVerStatus.MoVerTomoStatus` and `MoVerTomosynthesisStatus`. The APR page checks `SetMoVerStatus.URO`. The ID class only keeps a small status block for the APR answers. This file should follow that pattern.

The mapping I'm using is: Compact becomes `TableService_Sdk.MachineType.Type.SURROUND`, Platinum becomes `LITE`, and Standard becomes `NORLENEX`. That mapping affects the cassette information refresh, `cassetteInserted`, the stitching-init cradle command, `detectorInserted`, and the step-1 cassette-size rule, which is skipped on standard machines. The comments still say Compact, Platinum and Standard. I'll update the `detectorInserted` summary so it names None and Ejected. The wider naming in the other comments probably deserves a later pass.

The position mappings need the most care, because they are not one-to-one renames. In `cassetteInserted`, the cassette used to count as absent at UNKNOWN or NONE. With the protocol values it will count as absent at `CassettePositionValues.None` or `Out`. A cassette that is reported present but sits Out will now block exposure. That seems right, but it is a behaviour change, and I should confirm it with whoever owns the table firmware. For the detector, NONE maps to `DetectorPositionData.None` and X_2 maps to `Ejected`. In stitching init I'll send `CassettePositionValues.Out` where POINT_0 used to go. I still need to check that Out is the position the table expects as the stitching start, and not only the nearest name.

In the mover-status handler, `e.myParam` is compared directly with `SetMoVerStatus.MoVerStitchingStatus`, with no int cast. That assumes the protocol member is an int constant, as it appears to be on the tomography page. The ordering stays as it is: the exit test runs against the old `tableInStitching` before the flag is reassigned. That way the exit is handled once, and it still clears `previousFocalWarningState` and calls `cancelExam`. Any other callers or settings values still tied to the old enums need a search. This includes whatever writes `MachineType` into settings, because stored values must now be SDK values.

Tests should pin down the following. With the settings set to the SURROUND value, the cassette refresh asks for cassette information. `cassetteInserted` returns false for None and Out and true for any other position when a size is present. On any other machine type, `cassetteInserted` returns true. `detectorInserted` applies only on LITE and rejects None and Ejected. Stitching init sends Out only on SURROUND with a cassette imager. A status change away from `MoVerStitchingStatus` cancels the exam once, and repeated non-stitching statuses cancel nothing further. The step-1 size rule is skipped on NORLENEX.